Converted hand histories come out wrong or the converter crashes in three situations. In extended mode, a player posting both blinds gets the two amounts glued together as text, so 0.10 and 0.25 become "0.10.25" instead of 0.35. When a line is moved next to its neighbour's line and must go before it, it lands one line too early, and it can be moved more than once. Winners with no shown cards make the summary section throw. The output should carry the correct combined amount, correct line order, and no crash.

The combined-blind line has two branches. Outside extended mode, the two `double.Parse` results are wrapped in parentheses and formatted with `ToString`. In extended mode they are not wrapped. So after `playerName + StringTable.Get(7168)`, the `+` turns each double into a string and joins them. The fix is to add parentheses so the sum is computed first. I keep the extended branch's plain sum without the format string and leave the following `Replace` as it is. A test should check that 0.10 and 0.25 produce 0.35 in both modes.

The reorder block copies `lines` into `reordered`, inserts `originalLine` relative to the neighbour at index k, and then calls `RemoveAt(row)`. When the actor is the first seat key, inserting at `k - 1` puts the line in front of whatever sits just before the neighbour, not in front of the neighbour. Inserting at `k` shifts the neighbour right, so the moved line sits directly before it. The existing comment claims `RemoveAt(row)` leaves the insert index alone. That is wrong when the insert point lies past `row`, because the removal moves both the neighbour and the moved line down one. Because they move together, they stay adjacent either way, and I'll rewrite the comment to say so.

There is a second problem in the same block. After `lines` is replaced, the loop over k keeps scanning the new array. It can match the neighbour again and insert a second copy of `originalLine`. Breaking right after `row--` ends that scan. The existing `row--`, which keeps the outer loop from skipping a line, stays as it is. A test should cover both branches of `notFirst`, checking that exactly one copy exists and that it sits right after or right before the neighbour.

In both winner-summary blocks, a player missing from `shownCards` gets `new string[] { String.Empty }`. `cards[k][0]` then throws on the empty string. I could change the default to an empty array, but `BuildExpression` probably relies on getting at least one entry, so I'll guard the indexing and keep empty strings empty. Both copies need the same guard. Tests should cover a winner with no shown cards and one with cards, whose first characters must still be taken as before.